On the payments screen, deleting a receipt leaves the receipt-details grid showing stale lines. After the focused receipt is removed, the details grid should show the lines belonging to whichever receipt now has focus. Today the user sees details that don't match the selected receipt, which invites mistaken edits or deletes.

On the payments form (ReceiveAmount), the details grid, gridViewreceiptDetail, shows the lines of the focused receipt. Deleting through btnDeletePayment_Click, after the Yes confirmation, probably removes the receipt and reloads or refreshes the receipts list. The details, though, seem to be loaded only when focus changes, and that event probably doesn't fire, or fires too early, when the reload moves focus onto the next receipt. So the grid keeps the deleted receipt's lines, or shows none. The fix I lean toward is reloading the details once the delete and refresh are done, based on the row that has focus at that point, rather than depending on the focus-changed event to fire. I still need to check how the details are loaded today so I can reuse that routine and not duplicate the query.

For the test, I'll seed two receipts for CUST1, PaymentId 5 for 1200 and PaymentId 6 for 800, each with one detail line of the same amount. I'll open the form and assert the details show 1200, delete with Yes, and assert the details then show 800. One edge case needs a look: deleting the last remaining receipt should leave the details grid empty, not stale.